The profile panel and the articulation window each show a hand view, but both take their render textures from one shared source. So one view can end up showing the other's camera, or stay blank. Each view needs its own camera feed. The calibration button should appear only for REALITY gloves.

At present HandViewport takes only a handedness and subscribes to the single static HandViewportRenderTextures.Ready replay subject. Every viewport therefore gets whichever dictionary was published last. A second render-texture component, such as the one behind the articulation window's camera, would replace the profile panel's textures. My plan is to key Ready by a ViewportType, with USER and ARTICULATION entries. Each component gets a serialized _viewportType and publishes on its own stream, including the empty dictionary it sends on destroy. The viewport is built with the type it belongs to, so the profile panel's viewport here asks for USER. The enum values are renamed to upper-case names, with Contoured becoming REALITY, so the calibration check compares against GloveRevision.REALITY, and the textures are keyed by Handedness.LEFT and RIGHT.

The other call sites of the HandViewport constructor, probably the articulation window, still need a look so they pass ARTICULATION. The scene components need _viewportType set, because if it is left unset they probably all fall back to the enum's first value. A test should check that a USER viewport never takes ARTICULATION textures. It should also check that only REALITY gloves get the calibrate container.